The UI tests for the main form and the selection form interfere with each other when run in the same process. Once a test disposes one of these forms, or the garbage collector finalizes one it left behind, the forms release their fonts, including the shared default font. Later tests that create controls or read label text then fail for reasons unrelated to what they check. The tests should pass reliably in any order within one run, including the new download tests in the same UI collection, without changing how the application itself handles fonts.

Today the main-form tests each wrap a `MainForm` in a `using` block. These are `IdleRightAfterConnectingShowsAsFailed`, `RolesDecideWhichDownloadLinksAreEnabled` and the `OwnRoles` helper. Leaving the block disposes the form. Disposal cascades into its selection form, and that releases fonts, the shared default font among them. Every control created afterwards in the process inherits a disposed font. So the first test to dispose a form quietly breaks whichever UI test runs next.

The selection-form tests already ran into this. `LoadSelectionForm` deliberately skips disposal, and a test that calls it has a comment saying so. Skipping disposal alone is not enough, though. An unreferenced form can still be finalized whenever the collector runs, and the forms release fonts then too. The failure would only move to a random later point.

I keep every such form alive for the whole run. A small helper on `Priv` adds the form to a static list and hands it back, so a test writes `Priv.Keep(new MainForm(null))` in place of the `using` block. I also route the selection-form helper through it and drop that test's now-redundant comment. A static list is crude, but it is the narrowest fix that stays inside the test project. The real alternative is to change how the forms dispose fonts, and that is a production change I don't want to make just to make the tests stable. Re-creating the default font after each test isn't something I can do either.

A few details matter. In `IdleRightAfterConnectingShowsAsFailed` the form still gets its handle created and events raised through `OnTunnelStatusChanged`. Because the form now lives on, stopping `timerReconnect` becomes more important, not less. Otherwise a live form's timer could fire during a later test. The stop stays before the final assertion on the label. Kept forms with handles simply accumulate until the process ends. That is acceptable for a test run, but it means the state they hold must not leak into later assertions, and stopping the timer covers the known case. `OwnRoles` returns a value computed from the form. Its form is kept too, because `GetOwnRoles` runs on another task and the form must not be collected underneath it.

Other test files need to change alongside this. The message-pumping loop used by the sign-in dialog test moves onto `Priv` as `PumpUntil`, so the new download tests in the same "ui" collection can share it. The trunk-recording test probably also needs adjusting: it should click through the grid's `OnColumnHeaderMouseClick` rather than invoking the header cell directly, and only assert the header cell's type. I should also check that any other place constructing these forms in tests goes through the keep helper.

The tests themselves keep asserting what they did before. The idle-after-connect status and its label text stay the same. An event without a destination still inherits the previous one's. The trace link is always enabled, and the trunk-recordings and CDR links are enabled according to roles. What the change pins down is broader: the whole UI collection runs in one process in any order without a font being disposed underneath a later test. A collection run that mixes the main-form, selection-form and download tests is the real check.